Some shared helper classes now go by the Sila prefix, but the receipts workspace still builds its book-list ordering through the Velrato-prefixed document-type name helper. That reference should point at the Sila helper so the receipts data service keeps compiling and sorts books the same way.

The receipts workspace data service builds its book-list query. It orders rows by the branch order key when that key is not "0". It then orders by the document-type display order, which comes from VelratoDocumentTypeNames.DisplayOrderSql("s.DocumentType"), and finally by s.SheetID. The shared document-type name helper, together with others such as the branch session, schema inspector and workflow catalogs, is used under the Sila prefix in the sales and order-workflow services. So the receipts reference should follow. I only swap the class name. The argument and the surrounding ORDER BY stay the same, and the service and its cache-key logic keep their Velrato names.

I still need to search the project for other remaining uses of the old helper names and check whether any compatibility alias is left. A quick test should pin down that the generated ORDER BY clause for receipts is unchanged, both with and without a branch order key.